The library does not build because code across the project refers to the text-alignment enum under several incompatible sets of member names. One file's code generator uses names like CENTER and DOWNRIGHT. Another uses RTGUI_ALIGN_VCENTER_LEFT, and this one uses RTGUI_ALIGN_CENTER_VERTICAL. Even within this file, top-center is spelled two ways. I want one consistent set of nine alignment names, used everywhere and read like the familiar WinForms positions in the property grid. Each position should still produce the same generated C++ and the same on-screen placement. Separately, loading an image from a null or empty stream should not throw.

This file switches on RTGUI_ALIGN in four places. One builds the setTextAlign string for generated C++, one maps the enum to a WinForms ContentAlignment, and two place text and background images inside the widget when drawing. Each of them names the members differently from the other files. Here the names are RTGUI_ALIGN_CENTER_VERTICAL, RTGUI_ALIGN_RIGHT_VERTICAL and so on. Top-center appears as RTGUI_ALIGN_CENTER_HORIZONTAL in the code-generation and ContentAlignment switches but as RTGUI_ALIGN_TOP in both drawing switches. Other files use CENTER/VCENTER/DOWNLEFT, LEFT_CENTER/TOP_CENTER, or RTGUI_ALIGN_VCENTER_CENTER. They cannot all match one enum, so the project cannot compile as it stands.

The enum really only describes a 3×3 grid, and every switch already ends in a ContentAlignment, a draw position or a C string for one of those nine cells. So I am naming the members after the grid positions: TopLeft, TopCenter, TopRight, MiddleLeft, MiddleCenter, MiddleRight, BottomLeft, BottomCenter, BottomRight. That makes the ContentAlignment mapping an identity-looking table, and a designer choosing Align sees words that match WinForms. I considered keeping one of the existing RTGUI_ALIGN_* spellings because it mirrors the C constants. I rejected it because the C side combines flags, such as RTGUI_ALIGN_LEFT | RTGUI_ALIGN_CENTER_VERTICAL. A single C-style name for a combined position ends up misleading, which is how RTGUI_ALIGN_CENTER_VERTICAL came to mean "middle-left".

In this file's switches only the case labels change. The emitted strings, the TextFormatFlags and the point arithmetic stay as they are. The one thing to confirm is the top-center case. The drawing switches keyed it on RTGUI_ALIGN_TOP and the generator on RTGUI_ALIGN_CENTER_HORIZONTAL, so after renaming, both must land on TopCenter. Otherwise preview and generated code would disagree. The default branches stay untouched.

The other files need the same renaming. The widget base's default field and DefaultValue attribute change from RTGUI_ALIGN_LEFT to TopLeft, and the other generators switch over too. One of those generators computes fun and never appends it to sb, so its output needs appending while I am there. Nearby enum references also have to agree with their enum definitions, such as RTGUI_FONT and the border style. Saved projects are a real concern. If alignment is persisted by member name, old files will no longer parse. If it is persisted by integer, the new member order decides what old values mean. How the project file stores Align still needs a look.

GetImgFrmStream passes its stream straight to Image.FromStream, which throws on a null or zero-length stream. A widget with no background image probably hands it exactly that. I am returning null for a null or empty stream. A non-empty but corrupt stream will still throw, which is fine for now. Callers then need to tolerate a null Image, and I should check them.

A test should cover each of the nine values in every mapping. It should check the expected ContentAlignment, the exact setTextAlign string, and the draw offset for a known control and content size. For top-center, a control 100 pixels wide with 40 pixels of text should give x = 30. It should also assert that a freshly created widget defaults to TopLeft, and that GetImgFrmStream returns null for both a null and an empty MemoryStream.